VersionChecker.IsMajorVersionChange compares a release against the wrong version. It reads the version of the CommonUI library, not the version of the application that hosts it. So an application at 2.1.0 that is offered 3.0.0 gets an answer based on whatever version the library carries, and major-update prompts are wrong for every consumer. The check should measure from the running program's own version. The update test should prove this: a host at 2.1.0 should see 2.2.0 as a non-major change and 3.0.0 as a major one.

Inside IsMajorVersionChange, the current version comes from Assembly.GetExecutingAssembly().GetName().Version. That call runs inside the CommonUI library, so it returns the library's version and not the version of the program the user installed. The comment above it says "Get current version of the executable", so the intent is clear. The fix is to ask Assembly.GetEntryAssembly() instead, which is the host program's exe. GetEntryAssembly can return null, for example under some test runners or when the library is loaded from unmanaged code. So I use ?. to get a nullable version. The comparison after it, and the surrounding try, then have to cope with a missing current version rather than throw. I still need to check how that code handles null.

Testing is the hard part. The existing update test calls IsMajorVersionChange(latest.version) directly, and its entry assembly is the test host. Whatever version that host has is arbitrary, so the old assertion no longer means anything. I want a real entry assembly with a version I control. I'll use CSharpCodeProvider to compile a small executable that references the CommonUI assembly and carries [assembly: AssemblyVersion(version)]. Its Main returns an integer built from the expression under test. I then run it with AppDomain.ExecuteAssembly in a fresh AppDomain. I set the domain's ApplicationBase to the current base directory so it can resolve CommonUI. In a finally block I unload the domain and delete the temp exe, whose name uses a Guid so parallel runs don't collide.

The test should pin down both sides of the boundary in one run. For a program at 2.1.0, 2.2.0 must not count as major and 3.0.0 must. I encode these as the bits 1 and 2 and expect exactly 2. That catches both a check that is too eager and one that never fires. If compilation fails, the assertion message lists the compiler errors so the cause is visible.

Another approach would be to inject the current version as a parameter. That would change the public API and would still not test the actual lookup. Running the check in a real program tests the behaviour users get.